When two project views are open, the project info page shows the wrong project. Opening a second info page replaces the configuration, attachments, path and file type for every page already open. Each page should keep its own project data, so views stay independent.

Right now ProjectInfoFrm keeps _configuration, _attachmentList, _filePath and _fileType in static fields. The constructor assigns all four, so every new page overwrites the values that earlier pages read. When a second InfoFrm2 opens, or a second info page is created, the first one quietly starts showing the newer project's data. The static fields also let one shared value pass between instances, and that hides the problem until two views exist at once.

The fix is to make these instance fields. Lifetimes then match the page, and nothing else in the constructor changes. InfoFrm2 has the same static _configuration and _fileType, so it needs the same change. The comment there about replacing the configuration should then say it is only this view's. Because pages now hold their own state, a page that is cleared from uiPanel1 should not stay subscribed to doinvokeParent, or an old page would keep responding to clicks. I should check whether any other code reads ProjectInfoFrm._configuration statically, because it is public and that code would no longer compile. A test should create a second InfoFrm2 with a different file type and confirm the first view still loads its PDF. It should also confirm that after clicking the info label again, only one handler stays on doinvokeParent.